In the generated scenes, a few objects are wired or placed wrongly. The controller `cc` never receives its `gamePlay` reference, so anything it tries to send to gameplay has no target. The pickup item renders far too large. The weapon-info return button sits inside the weapon-info panel rather than at a fixed spot in the camera view. All three should be correct when the scene is built.

The scene builder hands `gen` its `player` but never sets `cc.gamePlay`, even though `play` is already available at that point. Whatever `cc` does through that field would hit a null reference, so I assign it next to the other fields. For the item, the visual currently keeps unit scale with a trigger box of 0.5 on each axis. I want the mesh drawn at 0.05 scale without shrinking the pickup area. A box collider's size is in local space, so I raise it to 10 to match the new scale. That keeps the world-space trigger at the same 0.5 per axis, and pickup distance does not change. A test should check that the item's world collider bounds stay at 0.5 while the renderer shrinks.

The return button is parented to `ui.weaponInfo_panel`, so it follows that panel's transform and layout. I give it its own anchor under `cam` at (-2.6, 2.5, 4), which holds it at a fixed spot in front of the camera. I considered moving the panel instead, but other children probably rely on the panel's transform, so an anchor for just the button is the narrower fix. Separately, calls such as `SendMessage("setChains", 0)` elsewhere probably resolve to the `SendMessageOptions` overload, because the literal 0 converts to an enum. Casting the argument to `object` makes it actually pass the value. That fix is independent of wiring `cc.gamePlay` here.